The audio listener update in `step()` is hard to read because its local names don't match what they hold. A variable called `vel` carries the listener's "at" direction, `forward` carries the "up" vector, the real velocity sits in `temp`, and `currenttime` is actually elapsed time. The call that hands these to FMOD looks wrong even though it isn't. I want names that say what each value is, with the listener's behaviour left exactly as it is.

Today `step()` copies `listenerat` into a local named `vel` and `listenerup` into one named `forward`. It computes the velocity into `temp`. That velocity is the position delta since `lastpos`, scaled by 1000 / dt, where dt is the elapsed microseconds plus one, divided by 10000. It then calls `set3DListenerAttributes(0, ref listenerpos, ref temp, ref vel, ref forward)`. Against the order the nearby comment gives (position, velocity, forward, up), the values already land in the right slots: velocity second, the at vector third, the up vector last. So nothing is broken. The problem is that the names contradict the comment, and anyone reading the call would suspect a swap. I'll rename the locals to `forward`, `up` and `vel`, and the time value to `elapsedtime`, so that the call reads in the documented order. I won't reorder arguments to fit the old names, because that would change behaviour.

Everything else has to stay fixed. The +1 on the elapsed time keeps dt from being zero, so the division stays finite. The velocity scaling stays the same. The `lastpos` update must still come after the velocity is computed. `ERRCHECK` still follows the call. These are local names only, so probably nothing outside this method needs touching. A test should pin the values passed to each slot. Given a known position change and elapsed time, the velocity slot should get the scaled delta, the forward slot `listenerat`, and the up slot `listenerup`, the same as before the rename.